The consumption-record validation checks tank-cleaning quantities but accepts any break consumption value, even a negative or absurdly large one. Invalid break consumption should be rejected with the same kind of per-fuel-type error message, so that bad data is stopped before the report goes out.

The validation list is a sequence of lambdas that each return an error string or null. The tank-cleaning rule rejects a value that is below zero but not null, or one above 1e+20f, and formats an ExternalMessages text with typeName. After it comes the total check against the previous ROB. BreakConsumption has no rule, so a negative or huge figure gets through. The fix is a sibling lambda in the same style, placed just after tank cleaning. I am reusing TotalConsumptionQtyNotValidMessage because probably no message exists yet that is specific to break consumption, and adding one means a resource change elsewhere.

Edge cases are a null value, which should pass, and zero, which should pass. Exactly 1e+20f should pass, while anything above it and any negative value should fail. A test should pin down all of these and check that the message is formatted with typeName.